After the database loads at startup, competitions have no schedule of single rounds in memory. So views and logic that rely on each competition's rounds see nothing until something rebuilds them. Loading should leave every competition's schedule ready before initialization is announced as finished.

Today Load raises DataBaseChanged and pulls every table into the Local collections. It then calls UpdateNavigation on each entity so series' lists get filled, and raises DataBaseInitialized and InitializationFinished. Nothing builds a competition's SingleRounds in that path. A listener on those events probably finds empty schedules. The rounds are probably derived data and not stored as a table, so they have to be rebuilt after load. That can only happen once navigation is wired, because generation likely reads the competition's teams and related series.

So after the navigation pass, and before the events fire, I walk dbsCompetitions.Local and call GenerateSingleRounds on each competition. Generating lazily on first access is the other option, but then subscribers would see a half-ready model. I should still check whether GenerateSingleRounds clears existing rounds, in case Load runs more than once. I should also check how it handles a competition with no teams. The doc comment needs to mention the new step. A test should load sample data and assert that SingleRounds is populated when DataBaseInitialized fires.